The walk tests cover tapping the ground outdoors, but nothing checks that the player can walk inside a house. Once the player has entered an interior, a ground tap should move the character across the house's floor grid to the tapped cell and then settle into idle. The house test should assert this before the player leaves through the exit warp, so a broken indoor walk is caught.

The `Tap` helper builds a `RaycastHit` whose point comes from `MathFunctions.GetWorldPhysicPosByLogicPos(true, …)`. The `true` is hard-coded, so the hit is always placed on the outdoor grid. It then calls the non-public `OnUserRequestMove` on `PlayerCharacter` through reflection. Inside a house the logic-to-world mapping probably differs, so reusing the helper unchanged would aim the tap at the wrong world point. I'll add a `bool outdoor = true` parameter and pass it on to `GetWorldPhysicPosByLogicPos`. With the default, every existing outdoor caller keeps its current behaviour and needs no edits. A separate indoor helper would duplicate the reflection call, which is worse.

In the house test, the player is already inside at that point: `IsOutdoor()` is false and the `InteriorID` matches. There I'll get the player from `AvatarManager`, tap cell (2, -3) with `outdoor` set to false, and run frames until two things hold. The player's `currentPosition` must be within 0.1 of (2, -3), and the state must be `E_CHARACTER_STATE.IDLE`. Requiring idle means the test pins down an arrival that has finished, not just a player passing through the cell. The step goes before the exit warp, so the test still checks that leaving works afterwards. I'm assuming (2, -3) is a walkable cell in this interior. That needs a look against the house's floor data, because an unwalkable target would make `RunFrames` fail.